Seeding a run in the integration tests blocks until the CAP message bus reports that it has started. That couples test setup to the CAP bootstrapper and can slow down or hang every test that seeds data. Seeding should work without waiting on the message bus.

Right now SeedRunAsync extension on CbpFactory resolves IBootstrapper from factory.Services. It then polls IsStarted every 50 ms with no timeout, and only after that opens a scope and writes shop and run data through CbpDbContext. If CAP never starts in the test host, or is changed or no longer registered there, seeding spins forever or GetRequiredService throws. Data seeding only needs the DbContext, so the wait has nothing to do with it.

I'll remove the bootstrapper lookup and the polling loop, and with them the DotNetCore.CAP using, since nothing else in the file seems to use it. If some test really depends on CAP being started, that test should wait for it itself. Whether any test relies on this implicit wait still needs a look. A test should confirm that SeedRunAsync returns a persisted Run promptly when CAP is not started.